Signing in today only happens inside the login form's static helper, and that helper just sets the current user, department and session. It does not write the login audit record, and it does not load system parameters or caches. Signing out has no matching shared path that closes the audit record and clears the session. We want one place that the login form, the tests and other callers can all use. It should perform the complete sign-in and sign-out, so every entry point leaves the workstation in the same state.

Right now FrmLogin.SignIn is a public static method on the form. It calls UserHandler.Login, then copies the user's id and department into SystemUtil. It builds a UserContext with a fresh session id and hands that context to the user service. Nothing more happens. The tests call FrmLogin.SignIn directly, so they exercise a UI class just to get a logged-in state. Anything beyond the user context is left to whoever calls it. As a result, the login log row and the parameter and cache loading are easy to skip.

I'll move this into a static SignInLoader class in the Start namespace, kept separate from the form. SignIn keeps the same user and context steps. After them it writes the audit row through CommonHandler.AddXt_xtrz00 and calls a LoadParameters method. That method reloads SystemUtil.SystemParameters, the full Xt_xtcs00Cache and the inpatient cache. I'm exposing LoadParameters separately so parameters changed on the server can be reread without signing in again. SignOut updates the audit row and, in a finally block, logs out, clears the user context and zeroes userId, deptId and lsh000. A failed audit update must not leave a half-signed-in session. I'm choosing this over keeping the method on FrmLogin because tests and the main form shouldn't depend on the login dialog. FrmLogin's button handler just calls SignInLoader.SignIn and drops the using directives it no longer needs. Other callers of FrmLogin.SignIn probably exist and still need a look.

The existing tests switch to SignInLoader.SignIn with no change in what they assert. That covers name and roles on the main form, wrong-password refusal, sign-out then sign-in again, and a password change. The new tests should pin down two things. Sign-in writes the audit row with machine name and IP and an empty exit time, and sign-out fills in the exit date. A parameter changed on the server stays stale until LoadParameters runs.